The snapshot query builders in the settings query code all use a local variable named `masterKethName` to hold the name of the version table's master-key column. "Keth" is a misspelling of "Key". The SQL these builders produce is correct, but readers who hit the name stop to wonder whether it means something special, and searching for "masterKey" misses it. Please correct the spelling in every builder that has it, so the code reads cleanly and can be searched consistently. The behaviour and the generated SQL should stay exactly the same.

Every snapshot query builder here follows the same shape. It chooses a settings version table name, chooses the matching master-key column name, and picks a snapshot table with a switch on the target enum. It then interpolates all three into a SQL string that joins Drafts to the version table and the version table to the snapshot table. The master-key column is `ExtractionSettingMasterId` or `ValidationSettingMasterId`, chosen by whether the target is Extraction. The unique-key builders fix it at `ValidationSettingMasterId`. In all six builders the local that holds this column name is spelled `masterKethName`.

The cause is a simple typo. I can't tell where the odd spelling came from, and it doesn't matter. The name means "the master key column name", and the nearby comment already talks about "key column names". So `masterKeyName` is the obvious correction, and it reads naturally next to `settingVersionTable` and `snapshotTable`.

The variable is a method-local in each builder: find element, find property, find unique key, and the three search variants. So the rename only has to be consistent within each method. In each method the name appears twice, once at the declaration and once in the interpolated JOIN clause. If I miss either spot in any method, the build breaks with an undefined-name error. That would be loud, not silent, so I'm not worried about a half-done rename slipping through. I'll still go through every builder rather than trust a single search, because the same typo could exist in builders I haven't opened yet. A repository-wide search for "Keth" before I finish should settle that. I'll also check whether any other file copied the pattern, though I don't expect it to.

I'm deliberately not doing the larger cleanup this repetition invites. Six methods recompute the same table and column pair, and it would be easy to pull that into a shared helper or a lookup. But that changes structure, and the task is a spelling fix. Mixing the two would make review harder and risk moving the fixed-literal guarantee the comment describes. That comment says table and column names come only from these literals and that the draft, type and revision values go in as parameters. A pure rename leaves all of that as it is: the literals, the switch arms, the thrown case for unknown enum values, and the parameter names such as `@draftId`.

The edge cases are just about keeping the output identical. The interpolation placeholder has to stay inside the square brackets, so the column is still quoted as `version.[ExtractionSettingMasterId]` or `version.[ValidationSettingMasterId]`. The indentation of each verbatim string block should stay as it is, since these strings may be compared verbatim somewhere. Nothing about the `specifyRevision` or `specifyType` branches is affected, because they don't refer to this variable.

For tests, the useful thing is to pin the generated SQL. For each target value, and both settings of the boolean flags, a test should assert that the join clause names the expected version table and master-key column. Snapshot tests of the full query strings would be better still, because the rename should leave every string byte-for-byte unchanged. If such tests already exist, they should pass without edits. That in itself shows the change is purely cosmetic.